The storable-entities migration service still uses the old warehouse entity names and the old storable-migration audit action. Other parts of the codebase have moved to the renamed warehouse entities (project versions, template versions, dependency versions, queue item attachment files) and to a smaller set of audit actions. The service should use the current names so it keeps building and behaves as before.

Right now `StorableEntitiesMigrationService` switches on `settings?.WarehouseEntity` using `RpaProjectVersion`, `RpaProjectTemplateVersion`, `Dependency` and `DataQueueItemAttachmentFile`, and anything else throws `ItemNotFoundException`. It also writes its audit record with `LoggableAction.StorableMigration`. Elsewhere the warehouse constants now read `ProjectVersions`, `ProjectTemplateVersions`, `DependencyVersions` and `QueueItemAttachmentFile`; the warehouse defaults switch, for example, already matches on `QueueItemAttachmentFile` instead of `Attachment`. The audit calls now use the generic `Update` and `Delete` in place of `Edit` and `Deleted`. The old members probably no longer exist, so this file has to follow.

I only rename the case labels. Each one still calls `MigrateAsync` with the same entity type, and the default arm still throws. For the audit I pick `LoggableAction.Update`, the action other changed callers use for edits, and leave the "Storable" section and the description as they are. That way the entry can still be told apart.

A test should check that each renamed setting migrates the matching entity type, that an unknown value still throws `ItemNotFoundException`, and that the audit record uses `Update` with the "Storable" section.